Several timeline pieces misbehave on inputs that are left empty. A Program variable that is declared but still holds nothing makes the type and value lookups throw instead of answering "nothing". Variable pickers that ask for Unity object types list every variable, including ints and strings. Jumping to a label that does not exist sends playback to time -1. We also want coverage proving that a MuteClip with no target mutes its own track, and that a rect-transform clip with no start location moves from where the element already is. Authors leave these fields blank all the time.

Today the program context assumes every variable holds a value. `GetType(name)` calls `Variables[name].GetType()` directly, and the value path converts through that same call, so a declared but unassigned Object variable throws a null reference. The existing comment even admits it: "Throws if the variable currently holds null." `Get<T>` then casts the result straight to `T`, which also fails for value types when the result is null. In `GetVariableNames` the last clause is `types.Any(t => t.IsSubclassOf(typeof(Object)))` with no check on the variable's own type. So any request that includes a Unity object type pulls in every local and const, whatever its type. `Jump(string)` passes `GetTime(label)` straight on, and that returns -1 for a missing label, so playback lands at -1.

The fix I want is to treat null as "no value, no type" and not as an error. `GetType` becomes null-propagating. The conversion path returns null when the stored value is null. `Get<T>` returns `default` when nothing comes back. I could instead infer a type from the declared `VariableType` of an empty variable. But the declared type lives on the definition, not on the runtime value, and callers already handle a null type for unknown names, so returning null keeps one convention. For the name filter, the Object clause only needs the same `local.Type == VariableType.Object` (and `c.Type` for consts) guard that the other branches already have. For `Jump`, I guard with `time >= 0`, so a real label at time 0 still jumps while the -1 sentinel does nothing. The comment on `GetTime` should say so.

The editor-helper test gains an Object variable "o". The existing int and string/float name lists must stay exactly as they are, and `GetType("o")` must be null rather than throwing. A small follow-up test for picker calls that pass a Unity object type would show the filter itself. For muting, I extend the scenario with a target-less `MuteClip` on the side track at 0.6 and an add of 100 to n at 0.7. n must stay 10 and `side.muted` must end true while the group stays unmuted. That proves an empty target means the clip's own track.

For the rect test, I bind a `ChangeRectTransformTrack` with only an end location. It should finish at the end element's anchored position and size. Whether the clip currently copes with a missing start still needs a look, and it may need a matching fix in its own file.